When a player sends a join request to an alliance and the leader accepts it later, the player becomes a member but gets no alliance join bonus. Joining this way should pay the same alliance tokens as the join reward, show the "You received N alliance tokens!" notification, and record the claim on the server, so that players who wait for approval are not left short.

In NetClient, ApplyAlliance copies the server's alliance id, name and status onto the user. It clears hasActiveAllianceJoinRequest when the update is an answer or when the alliance id is above zero. It never grants anything, so an accepted request moves the player into the alliance with allianceMoney still at 0. The acceptance is only visible at this one point: a pending request was open and the incoming info now carries an allianceId above zero. I have to read that flag before the block that clears it, then call user.ReceiveAllianceJoinBonus() once the fields are updated. I am leaning on that method to add joinAllianceRewardAllianceMoney, post the notification and tell the server with ClaimAllianceJoinBonus, and I still need to check that it really does all three. A rejection or a kick leaves allianceId at 0, so neither one pays. A repeat update after joining finds the flag already cleared, so the bonus is not paid twice.

The test signs in past the tutorial and has a second player, Bea, create the alliance "Bees". The game then opens the alliance panel and clicks Join, and the test asserts that no tokens have arrived yet. Bea accepts through AllianceAction. The test waits for allianceId to go above 0, then pins the token amount, the notification text and the server log line "ClaimAllianceJoinBonus 0".